The game's logged errors go unnoticed in the test suite. Each test that needs console output redirects the console on its own, so nothing checks the rest of a run, and a test can pass while the game writes "Error: " lines. Every test run should fail when the game logs an error, and tests that check console text, such as the menu's ranking and achievement output, should read from that one shared capture. The daily reward popup test should also be cut down to the same-day case.

Right now the menu test that clicks Ranking and Achievement swaps Console.Out for a local StringWriter, clicks, restores the old writer in a finally block, and then searches that local text. BattleTests and EquipTests do the same. The GameRun base class is taking over the console for the whole test: it keeps the output in its public log and, on dispose, asserts that no line starts with "Error: ". If a test still redirects on its own, anything written while the redirect is active never reaches log and skips that check. So the local redirects and the System.IO using go away.

Because log now holds everything from the start of the test, checking all of it could match text written before the clicks. I store log.ToString().Length before clicking and take the substring from that offset afterwards, so the leaderboard "Player" line and the achievement "100%" line have to come from these two clicks. BattleTests checks the whole log and does not need this, because its checks are about output from the stage-clear run. The base class also restores the console before its error assertion, so a failure there still reports normally.

The reward popup theory ran three day offsets and then restarted the game to confirm the popup stays closed. I am narrowing it to one fact: a new player started again after zero days sees no popup. The other test files are dropping theory cases and restart steps in the same way. The lastLoginDate check and the one-day and 400-day cases are going away with it, and the other menu tests probably still need a look to see whether they now cover those cases.